When the server admin window opens, its view models have no record of which dispatcher belongs to the window's thread. Work they post back to the UI can then land on the wrong thread or fail. The window's view models need a reliable UI thread to post to.

ServerShellManager creates the main shell lazily. It runs startup if needed, and when MainShell is null, it swaps the server settings for a copy so the window edits a separate instance, and then builds the window. Nothing in that path tells the view models which dispatcher owns the window. They probably post through DispatcherWrapper, which needs a dispatcher to target. The natural place to capture it is the moment the shell is about to be created, because the current thread there is the one that will own the window. So I set DispatcherWrapper.WindowDispatcher to Dispatcher.CurrentDispatcher at that point. That needs using directives for the Wrapper namespace and System.Windows.Threading.

I set it only inside the MainShell == null branch. A shell that already exists keeps the value captured when it was created. Whether some other path needs to set or reset it should still be checked.

A test should confirm that once the shell is created, WindowDispatcher is the dispatcher of the thread that created it. Any WPF-specific part will be hard to cover in the headless tests.